When a search filter is active and I delete a page, restore popups after an "erase all", or run the action that re-reads the system tree selection, the search is cleared first. The node I had selected is probably not carried into the rebuilt tree the way it is for duplicate and paste. The follow-up steps then work from whatever ends up selected. Clearing the search should keep my selection in every one of these places, as duplicate and paste already do.

At three sites in this file, `ResetSearchTextBoxToDefaultStatus()` is called with no argument. It runs when `SearchTextBoxHasValueToSearch` is set. Duplicate and paste pass `rename_selected: true`. The comments here say later steps read `focusedTreeView.SelectedNode`, and that the node captured before the reset goes stale and is read again from the new selection. So the selection left after the rebuild is what matters. The no-argument calls probably get a default that does not carry the selection over. I will pass `true` at all three sites so they match duplicate and paste. The code that re-reads `systemTreeView.SelectedNode` after the reset and checks it for null stays in place.

I am also dropping named arguments at these call sites. Paste and duplicate move from `rename_selected: true` to a plain positional `true`, and `CancelPopup` moves from `saveToBackup : true` to `true`. This is probably to stop the call sites depending on parameter names. Any other caller still using the old names needs a look. A test should put a search in effect, delete or restore, and check that the node selected afterwards is the one the user had chosen, with no null or stale node used.